The service's registry setters leave the HKLM key `SOFTWARE\Ixroro\Plateforme` open after they write. This applies to the authorization object, the block logs and the users group. Each call leaks a registry handle until the GC gets to it, and writes may not be flushed promptly. These setters should release the key as soon as they finish writing.

Each setter opens `SOFTWARE\Ixroro\Plateforme` under hklm writable, or creates it when OpenSubKey returns null. It then calls SetValue for "AutorisationPosteObject", "AppBlockWithReason" or "UsersGroup" and drops the RegistryKey without closing it. The handle stays open until finalization. On a long-running service that is called repeatedly, handles pile up, and the key stays open longer than needed. I want to close the subkey right after SetValue in all three methods. In the users-group setter, the close goes before `_usersGroup` is assigned, so the cached field still updates exactly as it does now.

A `using` block would be tidier and would also cover an exception thrown by SetValue or by serialization. For now I'll add an explicit Close that matches the existing style. The hklm handle itself is opened above the lines I'm touching, so whether it also needs closing still needs a look. A test should call each setter many times and check that the handle count stays flat and that the values read back correctly.